Category management pages can't be reached through Shell navigation because their routes are never registered with Shell. This affects the categories list, the category editor, category and image pickers, and the account and category image pages. Navigating to them by name fails. Users need to create, edit, pick images for, and select categories from within the app.

Right now the Shell constructor loops over the tabs and gives each one a ContentTemplate built from Obleza.Views.Tabs plus the tab's Route, falling back to ContentPage. Nothing registers routes for pages outside the tabs. So a navigation by page name, such as going to "CategoriesPage" or pushing the edition or selection pages from a view model, probably has no route to resolve. The new category tests drive exactly this flow: list, add, edit, type and parent selection, then image selection.

Right after the tab loop I'll call Routing.RegisterRoute for CategoriesPage, CategoryEditionPage, CategorySelectionPage, ImageSelectionPage, AccountImagesPage and CategoryImagesPage. Each route uses nameof so the route string can't drift from the type name. These are pushed detail pages, not tabs, so global route registration fits them better than adding ShellContent. The view models probably navigate using these same names, and I still need to check that. The test should pin the full journey through each page, including returning from image selection back to the editor.